The debug dump that lists what is on the road only works when the object tagged "Bounds" has a box collider. It also ignores that collider's offset and the object's scale and rotation. So it breaks, or lists the wrong vehicles, power-ups, rockets and hazards, once the bounds shape is different. The listing should match exactly whatever area the bounds collider covers.

Right now the dump takes the bounds object's transform position as the centre and the size of its BoxCollider2D as the extent. It then keeps road objects whose position lies within half that size on each axis. This quietly assumes the collider has no offset, the object is unscaled and unrotated, and the shape is a box. If the bounds object carries some other Collider2D, GetComponent<BoxCollider2D>() returns null and the dump throws. Even with a box, any offset or scale makes the hand-made rectangle differ from the real collider.

Rather than rebuilding the rectangle more carefully from offset and lossy scale, I'll fetch the generic Collider2D and ask it with OverlapPoint whether each object's position lies inside. That handles any shape and transform. I'll fold the containment test into the same Where as the type and tag filter, and keep the ordering by y and the output format the same. Points exactly on the edge were included by the old <= tests and may now be treated slightly differently. I still need to check how the bounds object is set up elsewhere, and what happens if it has no Collider2D at all. A test should put an offset or scaled bounds collider in place and check which objects are listed.